On the hub map, the clear and perfect reward labels and sprites on each stage are empty until the player clicks the stage. By then the game is already loading the stage, so the rewards are never really seen before playing. Every open stage should show its clear and perfect rewards as soon as the map is built. Locked stages should stay blank.

Today cStage fills _spriteClear/_labelClear and _spritePerfect/_labelPerfect in its click handler. It looks up the stage's cClearDB through _cleardbinfo._GetPerfectDB(_chapter, _stage), calls _UISetting on the _Clear() and _ClearPerfect() entries, and then immediately sets cRoot's chapter, stage and stage name and goes to the loading scene. So the reward UI is only written at the moment the player leaves the map. It is empty while they are browsing, which matches what the class summary promises. The fix is to move that same lookup into the setup method, right after _objLock and _objNew are set. The click path then only plays the OK sound and starts the stage.

Locked stages need care. _GetOpen() already decides the lock, so I return early when it is false. That leaves the labels of locked stages untouched and probably avoids asking the DB for stages the player can't reach yet. A test should check three things: an open stage (for example stages[1] in the hub test) has a perfect label beginning with the expected colored reward text without any click, a locked one has an empty label, and the stage test no longer needs to send OnClick before reading _labelPerfect.